The PostgreSQL language service's parser base class no longer builds against the ANTLR runtime and the other assemblies the project now references. Stream position is read through a method call the runtime does not offer, the backtracking depth is reached through a cast to the runtime's Parser type, and built-in name checking depends on the PostgreSQL data provider assembly. The generated parser files are being updated to the same runtime. I want this class to compile with them and keep its behaviour: syntax-error recovery at a statement's start, formatting that is skipped while backtracking, and built-in name checks.

The class overrides several hooks of the PgSql parser. GetBuiltInCheckStrategy returns a PgSqlBuildInCheckStrategy built from the text and the nameConverter. That type comes from the Devart.DbForge.DataProvider.PostgreSql namespace, and that is probably the only reason the file imports it. ProcessSyntaxError checks whether the failure is a NoViableAltException that happens exactly at statementStartPosition. It compares that value with ((IIntStream)input).Index(), and on a match it calls ConsumeUntil with token 26. The Start*/End* formatting helpers cover parent tables, partitions, storage parameters, view options, the RETURNS column list and trigger transitions, and EndFormatEventList follows the same pattern. Each one reads ((Parser)this).backtracking, so it does nothing while a speculative parse runs.

Both idioms belong to a runtime API that no longer matches. The generated partial files already read backtracking without a qualifier, and they now record statementStartPosition with Index as a property rather than a method. This class has to read the stream position the same way. If it does not, it won't compile, and the stored start position and the value ProcessSyntaxError compares it with could come from different accessors. Reading backtracking without a qualifier also makes these helpers bind to the same member the generated rules use in their finally blocks. The cast to Parser probably reaches a member that is not there, or not the one updated during speculation.

Keeping the casts and adding shims or extension methods to mimic the old API is not worth it. That leaves two ways of reading the same state in one parser. Matching what the generated code does is simpler and keeps the two halves in step. For the built-in check, I drop the data-provider dependency and return global::Log.BuiltInSearchStrategy with the same two arguments. The global Log namespace is unusual and I can't explain why it sits there. I still need to confirm that this type derives from BuiltInCheckStrategy, takes (string, nameConverter) in that order, and recognises built-ins the way the old strategy did. After that I can remove the using, once I confirm nothing else in the file needs that namespace.

The conditions themselves must not change. Start* helpers still return false when backtracking != 0. End* helpers still act only when backtracking == 0, and EndFormatEventList still returns early when it is non-zero. ProcessSyntaxError still needs all three parts of its check: HasValue, equality of the position, and NoViableAltException. It also still consumes up to token 26. One subtle risk is that PgSqlParserBase or a class between it and Parser declares its own backtracking that hides the runtime's. The unqualified name would then read a counter that never moves, and formatting would run during speculation. I will look up where the name resolves before trusting it.

The rest of the project has to move together with this file. The generated parser partials now use Index as a property, plain backtracking, int[] validators and new recoveryMode comparisons, and they drop their namespace wrappers in favour of explicit usings. Any other subclass or helper that still calls Index() or casts to Parser for backtracking probably needs the same edit. I also need to check that nothing else still depends on PgSqlBuildInCheckStrategy.

Tests should pin down three things. First, an ALTER statement that fails on its first token with no viable alternative should recover by skipping to token 26, while an error later in the statement should not. Second, formatting CREATE TABLE with INHERITS, partitions and storage parameters, views with options, functions with RETURNS column lists and triggers with transitions should add indents and spaces exactly once, even in rules that backtrack. Third, known built-in names should still be recognised through the name converter, and ordinary identifiers should not be flagged.